The Fluent accent shades set up at app startup are hard-coded RGB literals that duplicate the gold tones the custom window skin already defines. When the skin's palette changes, the themed controls and the skinned chrome drift apart. Accent colours should follow the skin's palette.

Right now App sets SystemAccentColor, SystemAccentColorLight1 and SystemAccentColorDark1 from inline Color.FromRgb literals. SkinWindow exposes GoldColor and DarkGold, which are probably the same hues the skin paints its chrome with. The Light1 and Dark1 literals are a second copy of that palette, so any tweak to SkinWindow silently leaves the Fluent-drawn controls on the old shades. I plan to point Light1 at SkinWindow.GoldColor and Dark1 at SkinWindow.DarkGold, so the skin stays the single source for those two tones.

The base SystemAccentColor keeps its own literal because I can't confirm SkinWindow has a matching member. I still need to check that GoldColor and DarkGold are Color values rather than brushes, since these resource keys expect Color. I also need to check that they are static and initialised before Initialize runs. A test should check that after initialisation the Light1 and Dark1 resources equal the SkinWindow values.